The demo's body visibility menu builds its part buttons from a list of part names written inline. The same names are probably needed elsewhere in the demo and its tests. Keep one shared list so the menu and everything else stay in sync.

Right now the body menu setup declares a local array of suffixes: Head, Chest, Arm, Belly, Legs, Foot, Hands. It loops over them to create a "BodyPart_" icon for each. Each icon is placed 100 units lower than the last, starting at 360, and records its partSuffix. This local array is the only definition of the part names here. Other demo builders, or the tests that check the body menu, would have to repeat the strings and could drift out of sync. That includes the one that checks hiding the head.

I'll have the loop read a shared BodyParts array and drop the local copy. The order and values have to be the same as today, because both the icon positions and the suffixes come from the index. I'm not adding a second loop or a lookup. I still need to check where BodyParts is declared and that it holds exactly those seven entries in that order. The body menu test should still find a BodyPart_Head icon and be able to hide the head through it.